The add-aircraft form in the fleet page holds its field panels in locals named r1 through r6. Those names say nothing about which field each one is, so the two Ui.Row calls are hard to read and easy to get wrong when fields are reordered or added. The panels should have descriptive names. The form must look and behave exactly as it does today.

Today the form calls Short six times, once each for registration, type, type name, airline code, airline name and radio callsign. Each call returns a tuple: a panel to lay out and the input control read on save. The controls already have meaningful names (reg, type, typeName, icao, airlineName, radio). The panels are r1 to r6, and those names only show up again in the two Ui.Row calls. A reader has to count positions to know which field sits in which row and column. Mixing up r2 and r3 would compile and quietly swap two fields on screen.

I'll name each panel after its control with a Panel suffix: regPanel, typePanel, typeNamePanel, icaoPanel, airlineNamePanel, radioPanel. The pairing is then obvious in the destructuring and in the Row calls. A wrapper type or loop over field specs would be more churn than a rename needs. The rename matches the tidying of vague names elsewhere, such as ovl, work, online and fh. The labels, max lengths, widths, row grouping and the save lambda's use of the controls all stay the same. No test should notice anything. At most, a UI check should still find the same six fields in the same two rows. I only need to make sure the new names don't clash with other locals in the method.